On the map activities page, the countdown that blocks new activities after the maximum is reached misbehaves. Going back to the page while blocked does not pick the countdown up again, so the page may show nothing or stay blocked after the time has passed. Repeated starts attach handlers more than once, so ticks fire several times. When the page opens from a map without a category, the category is never known. The countdown and the category should both work in every case.

The method that starts the countdown sets `_countdown.EndDate` to the activity time plus 24 hours. It calls `Start` and then adds `OnCountdownTicked` and `OnCountdownCompleted`. Its own comment says every call adds them again, and `UnloadAsync` removes only one of each. So a second start leaves duplicate handlers behind. I'll call `UnloadAsync` before subscribing, so each handler is attached once. Removing a handler that isn't attached does nothing, so this is harmless on the first start. On back navigation, `ReloadPage` runs, but the handlers may have been removed when the page unloaded. If `BlockedMaxActivities` is set, I want to resubscribe through the same remove-then-add pattern. If `EndDate` has already passed while the user was away, `Completed` probably won't fire again, so I call `OnCountdownCompleted` directly to unblock.

Separately, when the page is opened with a "Map" parameter but no Category, `Category` stays null. After `LoadAndCreateUserMap`, I'll look it up via `_categorySource.GetCategory(UserMap.Map.Category)`, guarding against a null `UserMap` or map. Tests should check three things: two starts give one tick per interval; going back after `EndDate` triggers completion; and a map-only navigation leaves `Category` set.